In steno mode the activation window behaves differently from everywhere else. It shows a different machine id from the one Alt+F10 (CPUID) shows, and it checks and saves the entered key against the steno key setting. The rest of the program treats YourKey as the key, so a steno user can be told one id, enter a key, and still not be seen as activated. Activation should be the same in every mode: one machine id, one key, and the same result that the rest of the program sees.

Today the Key constructor turns TypeValue into a private _method: 1 when TypeValue is 2 (steno), 0 otherwise. That value drives three things. It picks which LoadGame id fills txt_CompId. It picks whether btn_Activate_Click saves the entered key into StenoKey or YourKey. It picks which GameValue method checks it. AfterActivation has the same split. By the new doc comment, Home checks YourKey with method 0 and CPUID shows method 0's id, so the steno branch points the user at a different id and a different setting than the ones that count.

I could make Home and CPUID aware of steno mode, but that spreads the split further. Removing it from the two forms is simpler. I drop _method and always use LoadGame(0), YourKey and GameValue(0). TypeValue stays in the signature because callers pass it, and the doc comment now says nothing depends on it. In btn_Activate_Click the key is still written to the setting before the check and put back if it is refused. Now only YourKey is saved and restored. StenoKey is no longer touched by this form at all. AfterActivation gets the same treatment in its constructor.

The test should build Key with both mode 1 and mode 2. Each time it should assert that txt_CompId equals LoadGame(0). Then it should submit an empty key and a made-up key and check the two messages. After that, YourKey, StenoKey, ActivationDate and LastDigits should all be unchanged. The AfterActivation test shrinks to checking that a trial copy with a made-up key shows as not activated.